The legacy portal endpoint `portals/{code}` keeps the portal it looks up in a one-letter variable, `v`. That name is used throughout the method and makes it harder to read and review. Give it a descriptive name so the method is easier to follow and maintain. The endpoint's behaviour, responses and error handling must stay exactly as they are.

The `Get` action resolves the portal with `IPortalServices.GetByCode(code)` and stores it in `v`. If the portal is null it throws a `WebApiException` built from `ErrorDefinition.Legacy.ResourceNotFound`. Otherwise it reads `ProjectId` to get the creatable non-fixed intervals and the cached project value. It computes the session timeout from the customer's `SessionTimeoutMinutes`, defaulting to 30 and multiplying by 60. Finally it returns either `ApiPortalWithProjectModel` or `ApiPortalDataEntryModel`, depending on `includeProject`. None of that is wrong; the only problem is that `v` gives no clue what it holds.

I am renaming the local to `portal` and updating each use: the null check, the two `ProjectId` reads, and both constructor calls. It is a purely local rename, so nothing outside this method depends on it, and I will leave the other names and the control flow alone. The route and the `code` and `includeProject` parameters keep their names, so callers and query-string binding are unaffected. Existing tests, if any cover this action, should still pass. The behaviour worth pinning down is that an unknown code still gives the not-found error, and that the two `includeProject` values still return their respective model types.